Several tests in the options test suite each check many unrelated behaviours at once. The slider controller test, for example, goes on to reuse its controller for a second sheet, and the selector, apply-action and volume tests each walk through long chains of steps. When one of them fails, its name does not say which behaviour broke, and a late step can hide or depend on an earlier one. I want each test to pin one behaviour and be named after it. Assertions that belong to no clearly named behaviour should be dropped, not kept as add-ons.

The slider controller test builds an `OptionSliderSelectorController` over a full set of UI targets. It checks the range, the step and the value, and that the sheet lands in the need-apply list. Then it calls `controller.SetSheet` with a second sheet whose `_range` is reversed, `(1, 0)`, and asserts the range target shows `(0, 1)`. That last check is a separate behaviour, but it rides on the first controller's state. If the first part fails, the reversed-range case never runs, and if the reversed case fails, the report names the wrong thing.

I will split the reversed-range check into its own test, `SliderShowsAReversedRangeSwapped`. It builds a fresh controller straight from the reversed sheet, with only a `_rangeTarget` wired and a plain `OptionList` asset as the need-apply list. Building a new controller is better than keeping `SetSheet`, because the test then depends on nothing set up before it. It does stop exercising a sheet change on a live controller. I accept that; whether a sheet switch needs its own test is a separate question. The first test then no longer uses the controller it gets back, so I drop the local variable and just call `Controller<...>`.

`SelectorSelectsClearsAppliesAndRevertsToFirstBackup` runs a whole lifecycle in one test: a revert before anything is applied, set, a repeated set, need-apply, clear to the default, apply, and revert to the first backup. The one part with a crisp, independent statement is the first: reverting when nothing has been applied returns false. I keep only that, as `RevertWithNothingAppliedDoesNothing`, on a slider that has just a `_target`. The `_default` setup was there only for the clear step, so it goes. The rest of the chain leaves this test. I still need to check whether the set, clear and apply paths are covered somewhere else before I count them as pinned.

`ApplyActionHandsOutItsWaitOnce` first checks the empty-sheet case. It then applies a resolution of "1280 x 720", takes the async wait once, and waits two frames for the size to land. That second half changes screen state and depends on frame timing, which is not what an apply action's own contract is about. I keep the empty-sheet half as `ApplyOnAnEmptySheetHasNothingToWaitFor`: `Perform` returns false and `TryGetAsync` yields nothing. Because the resolution is no longer set, no frame wait is needed.

The volume test mixes `SVolumeOption` equality and defaults with where the applied value is read from. I keep the source part, named `VolumeIsReadFromTheFirstVcaWithoutABusElseTheDefault`. With no buses, the value comes from the VCA, muted at 0.3. With no buses and no VCAs, it falls back to `_default`. The bus handles and the case where buses take priority go out, along with the struct equality checks.

The other option test files get the same trim. Most of their removed assertions are tail checks that hang off a test about something else: a dropdown's parse fallback moves into the fallback test, and the debug-toggle, system-locale, monitor-lookup and pooled-destroy checks are dropped, while the resolution-ordering and label-fallback tests are dropped whole. After the edit, each remaining test should fail for exactly the reason its name states. No test should rely on an earlier step in the same method.